The diagnostics dashboard crashes with a null reference when it is shown or hidden while no view model is attached. Showing it should fail cleanly, and hiding it should still release events and parameter dictionaries, so a missing view model never takes the application down.

Right now the show path calls InitEvents and then directly calls _viewModel.Init(ParameterDictionary). The hide path calls ReleaseEvents and then CleanUpPages(_viewModel.Pages) before ReleaseParameterDictionaries(false). Both dereference _viewModel without a check. If the control has no view model, probably because it was never bound or was already torn down, the show path throws. The hide path throws before the dictionaries are released, so cleanup is left half done.

I'll guard each use where it happens. On show, a null view model just makes result false, so the existing failure handling that follows `if (result)` takes over, and the events that are already registered stay until Hide, as the comment says. On hide, I skip page cleanup only, so ReleaseEvents and the dictionary release still run. An early return at the top would skip that cleanup, so I'm not using one. Tests should cover two cases: show with a null view model returns false without throwing, and hide with a null view model still releases the dictionaries.